The totals rows in the portfolio grids store some numbers in the value column while the ROI cell next to them holds text. This mix can break or confuse anything that compares or reads that column. Every totals value should be stored as text, displaying as it does today.

Today the totals block writes "Total P/L", "Total Investment" and "Current Value" labels into column 9. It puts the raw numbers sum, suminvestment and sumcurrentvalue into column 10. The ROI cell in that same column gets a string, because it is built with & "%". So column 10 ends up holding both numeric and String objects. Anything that compares cells in that column, probably a header-click sort, can run into values of different types that cannot be compared to each other. The same mix exists where total_buy_short is written elsewhere in Form1 and where total is written in Form13.

I could attach a SortCompare handler or set the column's ValueType. The simplest fix that matches the existing ROI line is to append & "" so that every totals cell is a String. The number turns into text the same way it does in the ROI cell, so what the user sees should not change. The other places that write Total P/L get the same treatment. I still need to check what types the holding rows above the totals put in column 10, because a mismatch could remain there. A test should confirm that each totals cell's Value is a String with the expected text, and that sorting column 10 does not throw.